"Save As" on a layout configuration produces a new file that keeps the header data, such as the comment, but loses the configuration's layouts. Saving under a new name should carry over the layouts and the rest of the content, such as captures and rules. The new file should then be the active, linked configuration, so the user's work is not silently dropped.

Today the save-as path marks ActiveLayoutConfiguration as not dirty and then calls NewLayoutConfiguration with the new file name plus the header fields: comment, author, created date, downsampling and signal buffer size. That builds a fresh configuration from metadata alone, which is why the header comment survives but layouts, and probably captures and rules, are missing from the new file. Instead of creating a new configuration and copying parts into it, I will save the active object itself under the new name. I set ActiveLayoutConfiguration.Name to the new file name, call Save with CreateLayoutConfigurationSerializerInstance(), and restore the old name in a finally block, so a failed save cannot leave the in-memory object renamed. The original file stays as it was last saved.

Because NewLayoutConfiguration no longer does the follow-up work, I have to add the new file to the project myself. I do that with projectManagerAdapter.AddFile, using serializationHelper.GenerateRelativeFilePath for LayoutConfiguration in user scope. After that I call ActivateLayoutConfiguration(newName, true). The existing test should go further than checking the comment. It should assert that Copy.xml contains the layout "L1.lay" under Layouts, and that the facade's referenced plot layouts are exactly "L1.lay".